Query and command handlers report success under several different status names (Success, Ok, Ok200), and some build their result data with collection-expression syntax. The code should use one agreed success status everywhere and build result lists in a form the project compiles reliably, so callers see one consistent result.

This handler wraps the repository's system code in a collection expression and marks the result with ResultStatus.Success. Other handlers use Ok or Ok200 for the same meaning, which suggests the status type in Pelbefen.Utilities has settled on a single success member, OK. If so, the old names probably no longer resolve. The collection expression depends on target typing against the type of Data. An explicit new List<object> holding the awaited value avoids that dependency and matches the explicit lists used elsewhere. I still need to check that the Data property accepts it. The class is declared as a MediatR request handler, so I add the MediatR using rather than relying on a global import.

The behaviour should not change. The result still holds exactly one element, which is whatever GetConfigurationItemTypeSystemCode returns for request.Id, even null. The two sibling configuration-item handlers need the same edit. A test should check that the status is OK and that Data holds the repository's value as a single item.